Dragging a weather icon and letting go over empty space, where the release hits no collider, leaves the icon stuck where it was dropped with its collider still off. It can never be picked again. A release over nothing during a drag should end the drag the same way a drop anywhere other than the main weather panel does: the icon goes back and stays usable.

When a drag starts, `MainIcon.collider.enabled` is set to false so the drop ray can pass through the icon to whatever is under it. `ClickMouseUp` re-enables it on every branch inside the `Physics.Raycast` check. When the ray misses everything, that whole block is skipped. Only `_selectedWeather = 0` runs, so the icon stays where it was released with its collider off. The comments already describe this dead end. The `_selectedWeather = 0` reset should keep running on every release.

The fix is to also enter the block when a drag is in progress, that is, when the ray hits or when `_selectedWeather != 0`. A release with nothing held and nothing hit still does nothing. On a miss, `hit.transform` is probably null, so the panel name check has to test for null first. Then a miss falls through to the "not the panel" handling. Going by the comments, that path puts the icon back and turns its collider on, which is the outcome I want. I could instead reuse the press hit as the drop target, which is the approach `Stage3GetItem` takes. Here that isn't needed, because the non-panel path already restores the icon. I still need to check that nothing on that path reads `hit.transform` without a null check.

A test should drag an icon, release it over empty space, and check three things: the icon is back at its start, its collider is enabled, and it can be dragged again. It should also check that a release over empty space with no drag changes nothing.